The enter-code popup cannot take a full code. The hint says "3 groups of 4", but the field stops accepting input before the last group is complete, so a user pasting or typing a code from another device ends up with a truncated code. The field should accept all twelve characters, with the grouping spaces shown, and reject anything beyond that. Also, pressing Escape when the field was never tapped should simply back out of the popup, not act as if an on-screen keyboard needs closing.

DisplayOfCodeInTheInpuflied sets characterLimit to nbLettersMax minus the number of separating spaces. For (4, 14) that is 14 minus 2, so 12. The letter handler compares the text length with spaces stripped (WithoutSpace) against that limit, so 12 letters pass the check. But the formatted text with spaces is 14 characters long and is written back into inputField.text. The input field then probably truncates it to its own characterLimit of 12, which leaves "AB12 CD34 EF". The field limit and the check measure different things. The simplest consistent fix is to let characterLimit be the full displayed length, nbLettersMax, and compare the raw text length, spaces included. After that, WithoutSpace has no other caller and can go.

The Escape path has its own gap. Update calls CloseKeyboard on any Escape, whether or not the keyboard was opened. I want that guarded by keyboardOpen, so Escape with no keyboard is left for the popup's back handling. The letter handler's own Escape branch still needs a look to confirm it behaves the same way.

The tests should pin the boundary. Typing thirteen keys should yield "AB12 CD34 EF56", with the thirteenth rejected. Backspace should give "AB12 CD34 EF5", and typing again should confirm "AB12 CD34 EF57", which proves editing near the limit works. A second test should send Escape without tapping the field and check that the popup closes and the previous callback fires once.